The DESFire wrapper classes live in the namespace BraviNor.MifareDesfire. That name doesn't fit the convention the other card-application wrappers follow, such as BraviNor.alMfdfLight. Every P/Invoke declaration also hard-codes "ObsariaRdLib.dll" as a string literal, so retargeting the native library means editing each declaration one by one. The wrappers should sit under the consistent name BraviNor.alMfdf, and all of them should take the native library name from one shared place. Callers currently on BraviNor.MifareDesfire will need to update their references.

Right now Sw declares itself in BraviNor.MifareDesfire and derives from BraviNor.MifareDesfire.Generic. It fully qualifies every self-reference with that namespace: the m_DataParamsInt array, the ref parameter of phalMfdf_Sw_Init, the Marshal.SizeOf argument, the DataParams property type, and the nested buffer field types bSessionKey, bIv, pAid and bLastBlockBuffer. The import attribute carries the literal "ObsariaRdLib.dll". SamAV2 and SamAV2_X follow exactly the same pattern. The DESFire Light wrapper already lives in BraviNor.alMfdfLight, so the plain DESFire wrapper is the odd one out.

There are two separate problems. The first is naming: "MifareDesfire" breaks the al-prefix scheme the sibling layer uses. The second is that the library name is repeated in every DllImport, which makes changing it tedious and easy to get wrong. I'll rename the namespace to BraviNor.alMfdf. I'll also point every DllImport at Common.IMPORT_LIBRARY_NAME, which the DESFire Light Sw wrapper now uses too. I expect Common to resolve from BraviNor.alMfdf, since the Light wrapper references it unqualified from BraviNor.alMfdfLight, but I still need to confirm it compiles there. For the Light wrapper, I'm also renaming SoftwareDesfireLight to Sw so the two software variants have matching class names.

Since every type reference in these files is fully qualified, the rename has to reach every occurrence, not just the namespace line. I could shorten those references to unqualified names while I'm at it. I'll keep the full qualification, though, so the change stays a mechanical rename that's easy to review. Qualification also keeps references from accidentally binding to a same-named type somewhere else, and there are several Sw and SamAV2 classes across namespaces, so that risk is real. The base class Generic has to move to BraviNor.alMfdf as well, otherwise the `: BraviNor.alMfdf.Generic` clauses won't resolve. That file is part of the same change. Anything else still under the old namespace, such as other DESFire variants, probably needs the same treatment, and I should search the project for BraviNor.MifareDesfire to catch stragglers.

The interop layout must stay exactly as it is. The native Init checks the Marshal.SizeOf value passed in, so I'll leave the field order, the struct attributes and the nested buffers untouched and change only the namespace they're qualified with. The entry point names phalMfdf_Sw_Init, phalMfdf_SamAV2_Init and phalMfdf_SamAV2_X_Init stay the same. Only the library argument changes, and it should evaluate to the same DLL name, assuming the constant holds "ObsariaRdLib.dll". That's worth checking. The pinning in the constructors is also unaffected.

This is a breaking change for consumers. Any code written against BraviNor.MifareDesfire.Sw, or the old SoftwareDesfireLight class, will stop compiling until it's updated. Because Sw is exposed through ClassInterface AutoDual, its COM-visible type identity changes too, so any COM clients would need re-registration or updating. I'll flag that rather than add shims.

For testing, the most useful thing to pin down is that each wrapper can still be constructed and that Init reaches the native library. A call to Sw.Init with null components should return a status instead of throwing DllNotFoundException or EntryPointNotFoundException. The same goes for SamAV2 and SamAV2_X. A reflection check that no public type remains in the BraviNor.MifareDesfire namespace would guard the rename. I'd also check that Marshal.SizeOf of each DataParams_t is unchanged from before the rename.